The R-tree removal path, where a node is deleted by index either as a single entry or as a whole subtree followed by condensing the tree, refers to node storage under a name that does not match the tree's node array. It should consistently use the tree's own node storage, so the code builds and removals act on the real tree.

In the removal routine, after the branch that clears the whole tree and returns the count, the code checks whether the node at index is of type RTreeNodeType.Entry. If so, it increments count and calls RemoveEntry. Otherwise it adds CountEntries(index), reads the node's ParentIndex, calls RemoveNode(index, true), and then CondenseTree on that parent. Both the type check and the parent lookup index into nodes. The tree's node array is probably the field _nodes, so nodes is either undefined, which breaks the build, or resolves to something other than the tree's storage. Either way this branch is wrong.

The fix is to index into _nodes in both places, matching the rest of the class, rather than adding a local alias or renaming the field. I keep the ordering the comment describes: entries are counted and the parent is read before RemoveNode clears ParentIndex. A test should remove an entry index and an internal-node index, then check the returned count and that the tree stays condensed and still queryable.